The open-and-plot test only covers a hand-made .bin and a CSV converted from it. It never opens a .bin produced the way streamed data is actually filed, which is by the device library's own writer. A file in that form could fail to load or plot and nothing would catch it. The test should also open and plot a library-written .bin, the same way it does the other two.

BinAndCsvOpenAndPlot currently writes a synthetic .bin with BinMaker.Write(4), converts it to CSV with DataConverter, and loops over a true/false flag. It opens either the .bin via GetDataFromBINFile or the CSV via GetDataFromCSVFile(csv, 101), then plots with PlotDataAnalysisGraph. The gap is that BinMaker's layout is our own guess at the format. Real streamed data goes through the Genea library's filer, so a mismatch between the two would go unnoticed.

I'll open the synthetic .bin as a file device with GeneaDeviceManager.CreateFileDevice, using an ErrorLog, and wrap it in a GeneaDeviceFiler aimed at a new temp .bin. Then I call CreateFile and WriteStoredData. This reuses the library's real writer rather than adding a second hand-built layout. Both objects need to sit in using blocks so the file is flushed and closed before the viewer reads it. The loop then runs over file paths instead of a bool, deriving isBin from whether the path is the CSV. That way the existing per-format assertions, including the every-sixth-sample rule for .bin, apply unchanged to the library-written file. If that file is paged differently, the sample-count check should expose it.